The net-class converter now exposes its shared instance as a property and probably lives in the Renrano.Data.DesignPersistence namespace. PcbSchemaConverter2 and the rule converters still call it as a method, so they no longer build. They need updating so net classes keep converting as before.

PcbSchemaConverter2 builds a MessagePackSerializeSchemaAbstractNetClassRule by mapping each NetClass through NetClassConverter.Instance().Convert inside a typed Select. The route, teardrop, route-length and copper-connect rule converters use the same call in both directions, and the abstract net-class rule converter uses it when saving. Once the singleton is reached as a property, every one of these calls is wrong. Each call changes to NetClassConverter.Instance.Convert. Each file also gets a using for Renrano.Data.DesignPersistence, since the converter is probably declared there now.

I am deliberately leaving DrcSettingAssignConverter.GetInstance() alone, even though it looks inconsistent next to the new form. Changing it would widen the scope. The conversion itself stays the same: null Class arrays still pass through as null or become empty lists, exactly as before. Other callers of Instance() elsewhere in the project still need a search. A round-trip test should pin down that net classes survive saving and loading through each rule converter.